When a subtitle URL is passed in for mpv to open through sub-files, the reader always selects sid 1. If the media already has embedded subtitle tracks, sid 1 is an embedded track, so the wrong subtitles are read. The external track the caller asked for should be the one that gets selected, however many embedded subtitle tracks there are.

Right now, when `_externalSubtitleUrl` is set, the code runs `set sid 1` and assumes the external file became track 1. mpv gives external subtitle tracks ids that follow the embedded ones. So for a container with embedded subtitles, sid 1 points at the first embedded track and the external file is ignored. The doc comment for `externalSubtitleUrl` makes the same wrong claim and needs fixing too. In that mode the caller's `subtitleTrackId` still goes unused.

I could try to work out the id as the embedded subtitle count plus one. Asking mpv is more robust. I walk `track-list/count`, find the first entry whose type is "sub" and whose `external` flag reads "yes", and set sid to that entry's `id`. If no external subtitle track is found, for example because the file failed to load, sid is left as it was rather than forcing an embedded track. I take the first external match, which covers the single sub-files URL we pass. A test should use a source that has at least one embedded subtitle plus an external URL, and check that the cues come from the external file.